In the CashBook components class, the backing fields for AmountIn and AmountOut are named _cashIn and _cashOut. The names do not match the properties, and a comment exists only to explain the mismatch. The class should read cleanly, with field names that match their properties, so nobody mixes up in and out. Behaviour must not change.

Right now AmountIn reads and writes _cashIn, and AmountOut reads and writes _cashOut. The logic is correct, but a summary comment above AmountIn is needed just to warn readers that the field names don't match the property names. I'll rename the fields to _amountIn and _amountOut so each property plainly uses its own field, and then drop that comment because it has nothing left to explain. Both fields are private, so outside code can't refer to them. Anything using reflection on field names would still need a look, but that seems unlikely.

While I'm here, the terms property creates a local named _taxonomyController. The leading underscore makes it look like a field. I'll return new Taxonomy.Controller().GetCashLineTerms() directly instead. A new controller is still built on every read, so the comment about fetching the term set afresh stays accurate. A simple test should confirm that setting AmountIn and AmountOut, including null, reads back the same value and that the two are never swapped.